The report screens under the Informes menu and the integration/reversal screens each keep their own copy of what the Madre screen already does: the two-colour gradient background, reading and saving the window state and colours in ElriVo.xml, Escape to close, and the WinPopup1 messages. These copies have drifted apart. For example, the integration screens only read their settings and never save them. The report screens should take this behaviour from Madre instead, so the look and persistence are the same as on Configuración, Monedas and Usuarios. Range checks and '*' search must keep working.

PantallaInforme is a MustInherit Form that does its own window chrome. It has two selector controls, TopLeftColor and BottomRightColor, and on ColorChanged it refreshes and stores their colour names in Color1 and Color2. OnPaintBackground fills the client rectangle with a forward-diagonal LinearGradientBrush, and Resize refreshes the form. Configuraciones opens ElriVo.xml next to the executing assembly and walks configuration/Usuario. It reads or writes the entries keyed by Me.Name, Me.Name & "Color1" and Me.Name & "Color2". _Load calls it to restore, and _Closing calls it with guardar to save. A KeyPress handler closes the form on character 27, and a public Mensaje drives WinPopup1. frmIntegracionContable carries a near copy of the same code. Its Configuraciones only reads, and Madre's own summary describes the same job.

The cause is plain duplication. Madre is the designated model screen and the others were never wired to it. The fix is to make PantallaInforme inherit Madre. Then I delete Color1 and Color2, ColorChanged, OnPaintBackground, the Resize handler, Configuraciones, _Closing, Salir and Mensaje, along with the System.IO and System.Xml imports they alone needed. frmIntegracionContable gets the same treatment, and Madre's summary should list both bases among its heirs.

I could instead pull the shared code into a helper module that each form calls. But Madre already owns the controls, the painting and the persistence, and three screens already inherit it. Inheritance is the shape the code already suggests, and a helper would leave the duplicated designer controls in place.

Several things need checking before this compiles and behaves the same.

TopLeftColor, BottomRightColor and WinPopup1 are probably declared in PantallaInforme's designer file. They must come out of it, or they will shadow Madre's controls. ToolTip1, cmdMostrar and cmdLimpiar stay.

I am also dropping the AsignarEventos(Me) call from _Load. I need to confirm that Madre, or something it calls, still wires the '*' search handlers on the child controls. Otherwise the search silently stops working.

Madre's Mensaje must take the same single String argument and skip "0" the way this copy did, because the child report screens call it.

Madre must keep KeyPreview on so that Escape still closes the form from any control.

I also need to see whether Madre keys its ElriVo.xml entries on Me.Name or on the literal "Madre". If it uses the literal, every report screen would share one set of settings. Each screen's existing keys must still match.

On load order: Madre's Load handler is attached when the base is constructed, so it should run before _Load. Restoring the window state first and then calling Limpiar should be harmless.

On saving: this form saved its settings on Closing but only wrote to keys that already existed. If Madre adds missing keys or saves differently, new entries may appear in ElriVo.xml, and that is acceptable.

A test should do the following for one report screen and for one integration screen:
- Change both colours, maximize, close and reopen. The gradient and maximized state come back under that screen's own key, and another screen's settings are left alone.
- Press Escape inside a text box and check that it closes the form.
- Type '*' in a range box and check that it still opens the search for that range's table.
- Trigger a range error and check that it still shows through the popup.
- For an integration screen specifically, check that its settings now persist on close.